Whenever the task data is refreshed, entries pile up as duplicates. A successful refresh re-adds every notice to the notice list, and closing the work-log dialog re-adds tasks to both lists. Each held task and each log reply should appear only once.

Today the refresh handler, when sender is not null, clears only listViewTasks before walking TaskMgr.Instance.Tasks. It then inserts tasks and their notices again, so listViewNote keeps its old rows and grows on every successful refresh. The code after FormWorkInfo.ShowDialog() is worse, because it appends to both lists without clearing either. I want both lists treated as a view of TaskMgr.Instance.Tasks, so I clear listViewTasks and listViewNote right before repopulating them in both places.

A null sender marks a failed refresh, and in that case the lists stay untouched. I keep that behaviour by clearing only inside the sender != null branch. In the dialog path I clear before the tasks != null check, so a null task list leaves both lists empty, and I accept that. A test should refresh twice, and separately open and close the work-log dialog, then check that each task and each note appears once.